During the tutorial, the hints' three checkmarks are not ticked when the player actually does the move a hint teaches, and nothing ends the tutorial after the last hint. Doing the hinted move should tick that hint's marks. After three ticks the next hint should appear, and after the final hint the tutorial should finish.

Right now Panel_Tutorial keeps `index` as the count of ticked marks and `textIndex` as the hint on screen. `IncrementCheckMark` ticks one mark. `ResetCheckMark` clears the marks, moves `textIndex` forward and skips text 2, then replays `newContent` and calls `RefreshDescription`. Nothing links the player's moves to this. Nothing stops `textIndex` from running past the last hint, so the panel would probably try to describe a hint that does not exist. I plan a check that takes the move's hint number and ticks only when it equals `textIndex`, so a jump done during the gap hint does not count. It also ignores ticks once `index` reaches 3, so extra moves during the pause cannot overcount. On the third tick I set `counter = 1f` rather than resetting straight away, so the player sees the full row before it advances. I assume the countdown then calls `ResetCheckMark`, but I still need to confirm that.

In `ResetCheckMark`, after the skip past 2, I compare against a last-text constant of 4 and call `Finish()` before refreshing. TutorialController gets a step method that forwards only while the tutorial is active. The movement code still has to report 1 for jump, 3 for gap and 4 for double jump. Tests should pin down three things: a mismatched step is ignored, a fourth tick is ignored, and completing hint 4 finishes the tutorial.